The shared operation-code definitions the client builds against have been reorganised. Client requests are now meant to be routed through one request enum, and the per-feature sub-operation enums use new member names. The mail page still refers to the old names for the mail request and for its delete-all-in-type, delete-one and take-attachment actions, so it no longer lines up with the current protocol definitions. Mail deletion and reward collection need to keep working against the reorganised codes, with the same parameters and the same client-side behaviour.

Right now the mail page sends every mail action as `C2S.DealMail`. Slot 0 holds a `C2SMail` sub-operation: `DeleteAll` for clearing one mail type, `Delete` for a single mail and `Take` for claiming an attachment. The other slots carry the account id plus the type, or the mail id. The reorganised `elnovik.OperationCode` probably no longer has these names. Other call sites in the client are moving the same way, for example to `C2S.hero`, `C2S.building`, `C2S.skill` and `C2S.tutorial`. The request for mail is now `C2S.mail`, and the sub-codes are `deleteInType`, `delete` and `rewared`.

I'm only renaming symbols. I keep the parameter layout and the local follow-up exactly as they are. That follow-up is `MailHelper.Instance.RemoveAllMailInType`, `RemoveMail` with the mail taken from the element, the prompt message and the call to `IsShowAllDeleteBtn`. The casts to `(byte)` stay as well. `rewared` looks misspelled, but I take the name as the definitions spell it, because correcting it here would simply fail to compile. One thing I can't settle from this file is whether `deleteInType` really has the same meaning as the old `DeleteAll`. This page still sends the mail type in slot 2, so the "in type" naming points that way, but I should confirm it against the server handler.

Several other client files need the same kind of update: hero delete, building sell, skill, sign-in, affairs, the account queries, and the `using static` imports. A useful test is to capture the outgoing request for each of the three mail actions. It should check that the operation byte equals `C2S.mail` and that slot 0 carries the expected sub-code. It should also check that slots 1 and 2 still hold the account id and type for delete-in-type, and the mail id for delete and take.